Callers that pass only a property name and one value to a qualifier lookup, such as FindFirst("PersonUid", uid), should work as shorthand for "PersonUid = {0}". Today that form goes straight to the parser as a format with no comparison, so those lookups are not treated as an equality match.

Qualifier.Format hands the format string and its parameters straight to the Parser. When the parameters array is null it passes a single null instead. A string like "PersonUid" contains no operator and no {0} placeholder, so the parser has no comparison to build. Code that looks up a row by one column and one value, probably including the ActX patient lookup by PersonUid, needs this short form to mean equality. I would rather widen Format in one place than change every caller, and I keep the rule narrow.

The rewrite applies only when the format is a single bare identifier or dotted path (letters, digits, underscores and dots, surrounded only by whitespace) and there is exactly one parameter, or the parameters array is null. In that case I append " = {0}". A null format, anything containing an operator or placeholder, and calls with more parameters all go to the parser unchanged. The case I am unsure about is a null parameters array. It falls back to one null value, so "Name" would become Name = null, and the parser's handling of that still needs a look. Tests should check that a bare name with one value matches the same rows as the explicit "Name = {0}", that a dotted path also works, and that existing formats behave as before.